AR_Update_Console fails its Windows version check whenever it lacks write access to the HKLM CurrentVersion registry key, such as under a normal, non-elevated account. It only needs to read ProductName, so it should get the version without asking for write rights.

The code opens "SOFTWARE\Microsoft\Windows NT\CurrentVersion" under Registry.LocalMachine with writable set to true, then only calls GetValue("ProductName"). HKLM is usually not writable for a normal user, so the open fails and throws. That exception probably lands in the same catch the comment describes for the Substring failure, which returns 2. The program then stops before the real update steps because of a permission it never uses. The fix is to open the key read-only with the one-argument OpenSubKey. I won't special-case the failure or require elevation, since nothing here writes to the key. If the key is missing, OpenSubKey returns null and GetValue still throws into that catch, which is no worse than now.

The parsing of the second word of ProductName stays as it is. A test should run the console without elevation and check that it gets past the OS check and reaches the updater. One case is an updater that never finishes, which should end with code 13 and "Installation Fail with errorcode 13". The program's taskkill ends every FwUpdateCmd, so these tests have to share a collection with the FwUpdateCmd tests.